Calls in the FLDiagram unit compiler and the constant-type net update no longer match their callees. The named arguments `connectIdents` and `alwaysCreate` do not fit the current signatures of `GetXmlToCompileUnit` and `GetDebugUnitInformation`. These callers should compile again and behave exactly as they do now.

Right now the STL path calls `stlStatementListCompiler.GetXmlToCompileUnit(connectIdents: false)`, and the cleanup after `IdentManager.Purge()` calls `CompileUnit.GetDebugUnitInformation(alwaysCreate: false)`. Both rely on parameter names that the reworked callees probably no longer use, so the calls break. For `GetDebugUnitInformation`, I will switch to the current name, `create: false`, rather than drop the argument. Leaving it out could fall back to a default that creates debug information, and this code only wants to release an existing supplier. The null check after it stays as it is.

For `GetXmlToCompileUnit` I drop the argument. Before I do, I need to confirm that the parameterless call still does not connect idents. The comment says the caller already moved the cross-references, so connecting them again would be wrong. In the update code I make the `ParseIdent` and `CrossRefLocation` arguments positional. Their order must match the declared parameter order exactly, because several of them are zeros, nulls and bools that the compiler would accept in the wrong slots. Tests should check two things: the STL compile path does not connect idents a second time, and the cleanup does not create debug information for a unit that has none.